When the saved policy fails to reload from the event store, the failure is swallowed without a trace. The old policy quietly stays in force, and nobody learns that new settings were never applied. Each failed reload should be reported through the filter's usual error reporting. The current policy should still stay in force, and retries should stay throttled as they are today.

RefreshPolicyIfChanged checks _nextPolicyRefreshUtc without the lock, then again inside _policySync, and then loads. Because the deadline moves before loading, a failing load is retried at most once a second. The catch filter excludes OutOfMemoryException, and the catch body is empty, so a bad event store goes unseen. I want to keep the retry behaviour and still surface the failure. I could call ReportError straight from the catch, but that would run subscriber code while _policySync is held. The PolicyChanged event is already raised after the lock is released, for the same reason.

So I'll record the exception in a local inside the catch and report it after leaving the lock, next to the event. I'll wrap it in an InvalidOperationException saying the saved policy could not be loaded, with the original as the inner exception. Since retries happen at most once a second, reports are naturally rate-limited too, and the doc comment should say each failure is reported. A test should make the load throw and check three things: one report per refresh window, the inner exception preserved, and the previous policy still answering. It should also confirm that a report arriving on a later refresh does not raise PolicyChanged.